The TCP client can fail right after it is enabled: OnEnable connects before Start runs, so an early receive or update can hit a lock that does not exist yet. When a lost connection is detected, the socket may also not be torn down properly. Both should work, so that reconnecting and running headless stay reliable.

Today the `mutex` that guards `clientState.sb` and `messageToProcess` is only created in `Start`. Unity calls `OnEnable` before `Start`, and `OnEnable` starts the first connect. So the socket callback thread, or `Update`, can reach the lock while `mutex` is still null. I will create the mutex where the field is declared. That way it exists as soon as the component object does, and `Start` no longer has to touch it. Moving the creation into `OnEnable` is the other option, but it would hand out a new lock on every re-enable while an old callback may still hold the previous one. Building it once avoids that.

In the three places where a receive fails or the connection closes, the code clears `isConnected` before it calls `Disconnect()`. `Disconnect` probably checks that flag and skips closing the socket when it is already false, but I still need to look at it to confirm. I will clear the flag after the call instead. A test should connect with the client enabled and confirm that no null lock is hit. It should also drop the server side and confirm the client ends up disconnected and can connect again.